The paging scroller misbehaves in three ways. After a page is removed, its record of which pages are visible no longer matches the page list: the removed page can stay listed, and later pages keep their old indices, so visibility tracking lands on the wrong pages. The visibility overlap check builds each page's world rectangle from the wrong corner, so the rectangle sits a full height too high and pages are judged visible or hidden incorrectly. The page indicator dots ignore any spacing between them. All three should behave correctly, with the dot row staying centred.

When a page is removed, the code takes it out of `pages` with `RemoveAt(index)` and detaches it, but `visiblePages` is left alone. That list holds page indices, so it can keep pointing at the removed slot, and every entry above `index` now refers to the page that used to sit one position later. I want to drop `index` from `visiblePages` and decrement every entry greater than it, so the stored indices move down along with their pages. I could instead clear the list and let the next visibility pass rebuild it, but that loses state between frames and probably fires spurious show/hide transitions. Entries below `index` must stay untouched.

The world rectangle comes from `GetWorldCorners`, which fills bottom-left, top-left, top-right and bottom-right in that order. The current code uses corner 1, the top-left, for both x and y. A Unity `Rect` treats y as its bottom edge, though, so the rectangle ends up shifted up by its own height. The comment notes that both rectangles in the overlap test are built the same way, which is why the shift seemed harmless. It only cancels out when both rectangles have the same height. With a viewport and pages of different heights, the vertical overlap comes out wrong. Switching to corner 0 gives the correct origin, and width and height stay as corner distances. A test should check a page that lies just above or just below the viewport.

The indicator layout spaces dots only by `indicatorSize.x`. I want each step to be `indicatorSize.x + indicatorGap`, and the row's total width to include the gaps between dots, which number `Count - 1`. I clamp that with `Mathf.Max(0, …)` so an empty row does not produce a negative gap term. A test should pin the documented -30, -10 and 10 for three 20-wide dots with no gap, and check that the row stays symmetric about zero when the gap is nonzero.